Retrieving the server environment fails outright when the EnvironmentManager COM object cannot be created, for example when the code runs outside a hosting server or the class isn't registered. The lookup should fail gracefully so callers get no environment instead of an unhandled exception.

Right now GetServerEnvironment constructs EnvironmentManagerClass directly, and only afterwards checks environmentManager for null. That check can never be false, because a constructor either returns an instance or throws. When the COM class isn't registered or can't be activated, for instance in a test harness or a non-server process, the COMException escapes and takes down whatever asked for the environment. The existing null branch clearly intends "no manager means no environment," so I'll initialize the variable to null and wrap the construction in a try with an empty catch. That lets the existing null check do its job. I won't rewrite the rest of the method.

A bare catch is broad. I accept that, since any failure to create the manager should mean the same thing here. Callers of GetServerEnvironment probably need a look to confirm they already handle a null environment. A test should run where the class can't be created and check that the method returns null without throwing.